The pointer events in the Windows.UI.Core ABI code (PointerEntered, PointerExited, PointerMoved, PointerPressed, PointerReleased, PointerWheelChanged and the slot at index 24) do not get their event source objects the same way as other projected events. Each accessor asks for a static method named "GetEventSourceValue" on the generated EventHandlerEventSource type in WinRT.Interop, and carries an extra module attribute. Other event accessors, such as the one for CompanionWindowCoordinator.Changed, create that type through its constructor. The pointer accessors should match, so that subscribing to these events resolves the right type and works at runtime.

Each pointer event here has a small extern accessor: GetEventSource12, 14, 16, 18, 20, 22 and 24. Each takes a WindowsRuntimeObjectReference and an int index and returns object. The return type is set by UnsafeAccessorType to the interop type "ABI.WindowsRuntime.InteropServices.<#CsWinRT>EventHandlerEventSource'2<object|<#Windows>Windows-UI-Core-PointerEventArgs>, WinRT.Interop". Right now the accessor is declared as UnsafeAccessorKind.StaticMethod with Name = "GetEventSourceValue" and also has an [UnsafeAccessorModule] attribute. The callers pass the object reference and the matching vtable index, for example GetEventSource12(b, 12), and the result goes into the ConditionalWeakTable-backed event source for that event.

The problem is how the accessor binds. The CompanionWindowCoordinator code declares its GetEventSource as UnsafeAccessorKind.Constructor with the same kind of return-type string and the same (WindowsRuntimeObjectReference, int) parameters. So the generated EventHandlerEventSource'2 types in WinRT.Interop probably expose a constructor with that signature, not a static "GetEventSourceValue" method. If so, the StaticMethod accessor has nothing to bind to and probably fails at first use with a missing-member error, which means adding a pointer handler throws. I don't know where [UnsafeAccessorModule] comes from or what it is meant to do. It does not appear on the working constructor-based accessor, and it still needs a look to confirm it has no role elsewhere before I drop it here.

The code already points to the fix. I switch each of the seven accessors to UnsafeAccessorKind.Constructor and remove [UnsafeAccessorModule]. The return-type string, the parameter list and the method names stay the same, so none of the call sites change. I could instead add a static "GetEventSourceValue" factory to the generated interop types. That would mean two ways to build the same object, and every other projection already uses the constructor form. Keeping one convention is simpler for the generator and for anyone reading the output.

There are a few things to watch. The return type is object, and with the Constructor kind the UnsafeAccessorType on the return value is what names the type to construct. That string has to match the interop type name exactly, including the `object|<#Windows>Windows-UI-Core-PointerEventArgs` generic encoding. All seven accessors here share one closed generic type, so a single mismatch would break all of them. The indices 12 through 24 step by two, which probably reflects add/remove pairs in the vtable. They are not affected by this change, but a wrong index would give a source that talks to the wrong slot.

This file is probably generated, so the same change likely belongs in the generator that emits these accessors, or other types will keep producing the StaticMethod form. The CompanionWindowCoordinator output is also moving to fully qualified global::System.Runtime.CompilerServices attribute names. The attributes in this file are unqualified and depend on the surrounding usings. That still compiles, but I should check whether the generator now emits the qualified form here too, so its output stays consistent.

A test should subscribe to and unsubscribe from each of these pointer events on a real CoreWindow or a test double. It should confirm that no missing-member exception is thrown and that the object the accessor returns is the expected EventHandlerEventSource for object and PointerEventArgs. A generator-level test should check that event-source accessors are always emitted with the Constructor kind and without the module attribute.